The vessel-near-edge check stores the configured outer map margin in a local variable named `mmPerPx`. That name suggests a millimetres-per-pixel scale factor, which this value is not. Please rename it to say what it holds, so readers don't misread the boundary math. Behaviour must stay the same.

The method takes the larger of svw and svb, halves it to get vesselSizePx, and builds west, east, north and south extents around vesselPoint. It returns true when the west or north extent falls below the margin, or when the east or south extent goes past MapWidthPx or MapHeightPx minus 2.5 times the margin. The margin comes from worker.LorlerixConfig.TargetMapOuterMarginPx, a pixel margin, yet the local is named mmPerPx. Anyone reading the comparisons would think a unit conversion factor is being compared against pixel positions.

I'm renaming the local to outerMarginPx so it matches the config property, and leaving every expression as it is. That includes the asymmetric 2.5 multiplier on the far edges. Whether that multiplier is intended is a separate question, and this change should not alter behaviour. The variable is local to this method, so no other code changes. Existing tests of the edge check should pass unchanged, since the boundary results are identical.